The transfer-file pages stop compiling against the master page's current link-message API: they still call `setLinkUzenet` and `setLink2Uzenet` with one combined string holding both the folder path and the file name. Every saved bank file must still produce its download link for the user, so these calls need to use the supported form.

After saving each file under "utalas\\" with `SaveCorrectFile`, the page announces it twice. The first call passes one concatenated string, "~/utalas/" + nap + O_azon. The second passes the directory ("~/utalas/" + nap) and the file name (O_azon) separately. The same pattern appears once with `setLink2Uzenet` and once with `setLinkUzenet`. The master page apparently no longer offers the single-argument form. The sibling pages are being adjusted the same way, and other callers now spell out arguments that used to be optional. So I split every concatenated call into a directory part and a file-name part, matching the two-argument call that already follows it.

O_azon is reassigned right after the first link, to the "T…" .dat name, so each call must keep its current position relative to that reassignment. Otherwise the link would point at the wrong file. After the split, each converted call is identical to the one below it, and whether both are still needed deserves a look. A test should save both files for a given day and sequence number and check that each link resolves to the file actually written under utalas.